When nothing is selected in the upstream grid, the dependent discount grids (dg2 following dg1, and dg3 following dg2) are cleared by setting their DataSource to an empty string. A string is not a valid grid data source. This can throw or leave the grid in an odd state. The grids should simply go empty without errors.

In both selection handlers, when the upstream grid's CurrentCell is null, the code clears the downstream grid's columns, assigns an empty string to DataSource, and returns early. A DataGridView only accepts a data source implementing IList, IListSource, IBindingList or IBindingListView. A string does none of these, so the assignment probably raises an exception or at best behaves unpredictably. This early path is hit whenever the upstream grid loses its selection, for example when it is emptied or rebound.

Assigning null is the standard way to unbind a DataGridView. The Columns.Clear call before it stays as is, so the grid ends up with neither columns nor rows. The fix applies the same way in both places: dg2 when dg1 has no current cell, and dg3 when dg2 has no current cell. Clearing dg2 this way may in turn leave dg2 without a current cell, which then empties dg3 through the same path. A test should cover emptying the upstream grid and check that the downstream grid ends up with no columns and a null DataSource, without throwing.